The daily reward test starts with no pending match dollars, so it cannot catch a reward that counts the previous match's dollars twice when coins from that match are still being collected. It should start from that realistic state.

Each reward path in GameManager and the shops rebuilds the total the same way. It reads the saved Dollars into Current_Dollars, adds the new amount to the running Dollars_Reward, and saves Current_Dollars plus Dollars_Reward. On a cold start, Dollars_Revenue from the last match is probably moved into Dollars and Dollars_Reward while its coins are still flying. The saved Dollars therefore already hold that reward, and a later daily reward claim adds it again. The fix subtracts Dollars_Reward when reading the saved Dollars. This test currently seeds Dollars at 1000 with no revenue, so Dollars_Reward is probably 0 at the claim and the double count never shows.

I am splitting the seed into 500 in Dollars and 500 in Dollars_Revenue. The mission test suggests a fresh start folds the revenue into Dollars, so the starting total should stay 1000. The existing exact-total assertion then pins the single count without changing its expected value. I should check that the streak and popup assertions still hold with revenue pending.